The storage-unit controller no longer builds against the new storage-unit model of the SU document API. It still names the old storage-unit types. Several of its value checks on header fields ("SUCode", "Status", "Code") no longer resolve to the shared value helpers. The storage-unit classes also need to know which request they are serving so they can read and save over that request's connection. The controller should compile against the new model, keep its create, update and license-plate behaviour, and have every storage-unit lookup and save run on the caller's own connection.

Today the controller's Create and Update actions take a parameter typed as StorageUnit.StorageUnit and build empty line lists as List<StorageUnit.StorageUnitLine>. Those names resolve relative to the controllers' namespace. The storage-unit model now lives in CylaLia.WebAPI.Model.StorageUnit, where StorageUnit derives from LicensePlate and carries Lines, Children and a Type. I import that namespace so the bare StorageUnit used in UpdateLicensePlate (StorageUnit.FindBySUCode, the suExisting local) binds to the model class. Inside the controller, a bare StorageUnit.StorageUnit would be ambiguous with that import, so I qualify the parameter and list types as Model.StorageUnit.StorageUnit and Model.StorageUnit.StorageUnitLine.

The second problem is the value checks. UpdateLicensePlate calls ToValueString and IsObjectNull directly on indexer results: SUHeader["SUCode"], existing["Status"], container["Code"]. The helpers in BOExtensions are extensions on object. The static type these indexers return probably does not let the compiler bind those extensions on the receiver. I cast each receiver to object instead of adding overloads for another type. The helpers already unwrap JValue and treat empty strings and empty collections as null, so the cast keeps the same meaning. The Equals comparison between container["Code"] and existing["Code"] and the assignment stay untouched.

Next is the connection. The model's static finders reach the database through BOManager.Instance.Connection, which reads Request.GetWMSConnection from an AsyncLocal request. If nothing sets that value, FindBySUCode and the saves have no request to take a connection from. The controller is where each request starts, so I override Initialize: I call base first, then set BOManager.Request to controllerContext.Request. A filter or a global handler could also set it. Initialize, though, ties the value to exactly the controllers that use these classes, and AsyncLocal keeps concurrent requests apart.

Two small members keep the rest of the body compiling unchanged. A private constant atCreator mirrors StorageUnit.atCreator, so code in this controller can name the type unqualified. The other is a private Create(HttpStatusCode, object) that forwards to Request.CreateResponse. Its signature differs from the public Create action that takes a storage unit, so the overloads do not clash. Because it is private, Web API should not expose it as an action, but I want to confirm that routing ignores it. I still need to check which call sites in the controller rely on these two members. I also need to check whether Update, which finds the unit by Code, uses the new model's update path the way BOExtensions.UpdateStorageUnit expects.

Edge cases: a null body still throws the Bad Request CTWebAPIException before anything else runs, and a null Lines still becomes an empty list. A "Status" value that arrives as a JValue holding "C" must still pass the check, which the JValue unwrapping in ToValueString covers. A missing "Code" on the incoming container, whether null, empty text or an empty JValue, must leave the existing code alone.

Tests should pin down the following. Create and Update with Lines omitted get an empty line list. UpdateLicensePlate refuses any status other than "C" with the existing message, and accepts "C" given as either a plain string or a JSON value. The Code is replaced only when the new one is non-empty and different. Finally, the finders run on the connection of the request that called them, checked by serving two requests with different tokens and confirming that neither sees the other's connection.